When a request is built with `WrapSoapEnvelope = false`, the fields' `xsi:type` attributes and the `xsd:` prefix in their values have no namespace declaration. The document therefore doesn't parse or doesn't resolve. Unwrapped requests should be well-formed XML whose type annotations resolve the same way they do inside the envelope.

Today the writer starts the root element with the "NS1" prefix and the "urn:"-prefixed namespace. `WriteField` then emits `xsi:type` with a null namespace and a value like "xsd:int". The comment there admits the "xsi" prefix resolves only through the SOAP envelope's declarations. With the envelope turned off, nothing binds "xsi" or "xsd". I want the root element to declare both prefixes, but only when `WrapSoapEnvelope` is false. Declaring them on every field would be noisy. Declaring them unconditionally would duplicate what the envelope already provides. Then I'll update the comment in `WriteField`.

While in the envelope code, the `encodingStyle` attribute on Body looks wrong. It is written under `EncodingPrefix` with the envelope URI as its value. It should use `EnvelopePrefix` and the encoding URI, so I'll correct that too.

The test should load the unwrapped bytes into an `XmlDocument` and check several things:
- the root namespace is "urn:Bank";
- the field text is "3";
- `xsi:type` reads "xsd:int" in the XMLSchema-instance namespace;
- "xsd" resolves to the XMLSchema namespace.